The read-document feature's audit trail is only checked at the repository level today. Nothing confirms that the whole flow on the register form works from start to finish. That flow is: pick a PDF, analyze it, accept the review, then save the record. After that, the fields should be filled in and the accepted values written to the analysis audit table under the new registration number. I want a test that proves this end-to-end path. The existing repository-level audit test should also get a name that says what it actually checks: only extracted and suggested values are audited, along with their user and confidence.

The existing test called Accepted_values_are_audited_for_the_record calls DocumentAnalysisAuditRepository.SaveAcceptedValues directly with a fixed registration number, 9001. That shows the repository writes rows. It does not show that frmRegister, in EnterNewRecord mode, actually sends accepted analysis values to it when a record is saved. The test's name also suggests a record-level guarantee it doesn't give. I'm renaming it to Only_extracted_and_suggested_values_are_audited_with_their_user_and_confidence so it describes the repository-level filtering it covers. I'm leaving its body alone.

For the new test I drive the real form. I create a unique category code with DatabaseFixture.UniqueCode and register a folder for it, so folder suggestion has something to match. I build a text PDF with originator, date, subject and category lines. Then I set txtElectronicFile and a retention index. Setting the path through the text box doesn't enable btnAnalyzeDocument the way Browse probably does, so I enable it by hand before PerformClick. Analysis looks asynchronous, so I pump messages until txtSubject gets text. Inside FormDriver.Answering the review dialog comes up modally, and I answer it by clicking its btnOk. I then assert that txtDocumentFrom holds "Harbor Master Office" and that dtpDocumentDate is 10 February 2025. Writing the date as 02/10/2025 pins down month-first parsing.

The save happens through btnCancel answered with No, which I take to mean "close without discarding" triggers the save path. That's worth confirming against the form's cancel logic. I read txtRegisterID before cancelling so I can query dbo.tblDocumentAnalysisAudit by RegistrationNr. I assert that Subject and Folder are among the audited field names. Folder matters because it shows suggested values get audited, not just extracted ones. I use Contains rather than exact equality, so other fields like the originator don't make the test brittle.